When a project is saved before any step has loaded the soil database, the soils are not read. The project is then written without them or with stale soil data. Every saved project should carry its soils, because opening a project compares them with the soil database in use at that time.

In the save routine of MainStepsForm, create_SOILtbPRJandEXCEL_fromSoilStructure is called on PD.SOILDB unconditionally. Nothing there checks whether the soil data was ever read, and PD.SOILDB.needToRead_FandT_DB_soil still marks data that no step has loaded. So a project saved early gets an empty or incomplete soil table. The open path assigns the saved PD.SOILDB to SOILTest.SOILDBuniquePRJ and reads the current database into SOILDBuniqueEXCEL so checkForNoUserUniqueSoilsInPRJfile can compare the two, which makes a missing soil set a real problem.

I am going to add a guard just before the soil table is built. If needToRead_FandT_DB_soil is set, I call GetTheSoilDBdata(PDNS.DB, PD.SOILDB), exit the function if that fails, and otherwise clear the flag so later steps do not read the soils again. I prefer doing this at save time over reading the soils at startup, because it keeps the lazy read for sessions that never save. A test should save right after Step 1 and check that the saved soil table matches the database.